In IdMap1, the bare name `Require` is ambiguous or resolves to the wrong type. This shows up both where the mouse-hook device option is built and in the constructor-analysis check. Both places should clearly use the FlexCel.Core type, so the build is reliable and the ArrayChunk exclusion works against the intended base type.

IdMap1 refers to `Require` unqualified in two places. One is the `MouseLLHook.DeviceName` case, which constructs a new Require and passes it to `ParseOption`. The other is after `midee.AnalyzeCtor()`, where `midee.AsDynamic()` is cast with `as Require` and then tested against `ArrayChunk`. The neighbouring call already writes `FlexCel.Core.Preferences.CreateField` in full. That suggests namespaces here clash, so the short name probably binds to another `Require`, or the compiler cannot decide which one is meant. If the `as` cast targets the wrong type, `refiee` comes back null, and the ArrayChunk exclusion never sees the real object.

I prefer fully qualifying both uses as `FlexCel.Core.Require`. It matches the qualified style already used on the same line. It also avoids adding a using alias, which could change how other names in the file resolve. Nothing else needs to change. A test should check that an ArrayChunk instance still causes an early return, and that a plain FlexCel.Core.Require is cast correctly and goes on to the name lookup.